The ED menu links to MVC screens at ED/<controller>/Filtro for GerentesEmpleado, RamaJudicial, EvaluacionAdmProvisional and EvaluacionConcertacion, but the test suite only checks the .ascx user controls. Nothing confirms that these screens' Razor views compile where the custom view engine looks for them, that the route reaches the controller, or that the screens the filters open (edit, cancel, bulk evaluator change, agreement view and its partial) compile. A broken view or route goes unnoticed until a user clicks the menu. Add coverage that fails when any of these screens is missing, fails to compile, or cannot be routed.

Today the test class asks the site's probe page, SondaHG058.aspx, to load each ED user control through the uc parameter. It then checks that the returned text names the expected EvbeLio.ED.Web class. That only covers WebForms controls. The MVC side of ED is reached from menu entries of the form ED/<controller>/Filtro, and nothing exercises it. A view that sits in the wrong folder, or a route that fails to match, would pass every existing test.

I want two checks per menu screen, plus a compile check for the views those screens lead to. For compilation I reuse the probe page, passing a vista parameter with the full virtual path. I expect the compiled page's base type name back, "WebViewPage`1", and I assume the probe returns that; it still needs a look. The paths have to match where MotorVistasPersonalizado resolves views. That is ~/ED/Views/{controller}/ for GerentesEmpleado and RamaJudicial, and ~/ED/Areas/EvaluacionDesempeno/Views/{controller}/ for the two evaluation controllers. So the theory takes the folder and the controller separately. Testing through a real view lookup would be closer to production, but a path-level compile check is simpler and pins down exactly where each file must live.

For routing, I request ED/<controller>/Filtro without signing in. These controllers derive from HGBaseController, so the expected answer is a 302 Found whose Location ends with /Ingresar.aspx?ReturnUrl=%2fED%2f<controller>%2fFiltro. A 404, or a redirect to an error page, would show the Default route from 012 didn't reach the controller. I use EndsWith because the host and application prefix of the Location header may vary. I also depend on the lowercase percent-encoding in the ReturnUrl; that is probably how ASP.NET forms auth encodes it, but it should be confirmed. The HttpClient must not follow redirects, otherwise the 302 is never seen; I assume sitio.Cliente is set up that way.

The second theory lists the secondary views one path per case. These are Editar and Anular for GerentesEmpleado and RamaJudicial, ActualizacionMasivaEvaluadores, EvaluacionAdmProvisional/Editar, and VerConcertacion with its _InfoGeneralEvaluado partial. Each case should fail on its own when a view is missing or does not compile, and each failure names the file.